The coroutine that animates the number line's origin to a target position stores its animation enumerator in a variable called zoomIterator. That name suggests a zoom, which misleads anyone reading or debugging the move logic. The variable should be named after the move it performs.

In the move-to-position coroutine, I build an enumerator with NumberLineAnimationUtils.Lerp from OriginPosition to _targetPos over _duration with Ease.Linear. I then step through it. Whenever Current is a float, I pass it to bornParameters.BornOriginPosition along with the positions calculator and lineParameters, then call ParametersUpdated. Every value is yielded back to Unity unchanged. The local is still called zoomIterator, which was probably carried over from a zoom routine, and it makes this block read as if it changes scale rather than position.

The fix is a pure rename to moveIterator, applied to every use inside this method: the MoveNext loop condition, the null and float checks, the cast and the yield. The variable is local, so nothing outside the method refers to it. Behaviour does not change, and clearing moveToPositionCoroutine at the end stays as it is. No new test is needed; compiling, plus any existing move-animation checks still passing, is enough.